In the animator loop state behaviours, the local variable that holds the loop helper component has a cryptic two-letter name, `lg`. It reads as if it refers to a logger, which makes these small callbacks harder to follow. I want a name that says what the variable holds. Behaviour must not change.

Both AnimatorLoopBegin and AnimatorLoopEnd override OnStateExit. Each one fetches the CheatKostilForAnimatorLoop component from the animator into a local called `lg`, checks that it is not null, and then calls Begin or End on it. The name `lg` gives no hint that it is the loop helper; at a glance it looks like a logger. Because the same pattern appears in both classes, the confusion happens twice. Renaming the local to `loop` in both methods fixes this. I am not renaming the component type itself, even though its name is also unclear, because that reaches into other code and asset references and needs its own look.

The change is local to each method. The GetComponent call, the null guard and the Begin/End calls keep their exact form, so runtime behaviour is identical. No other code uses these locals. No new test is needed. Compiling both classes is enough, plus perhaps confirming that existing loop transitions still call Begin and End on state exit.